The document-type and payment-method filters of our list queries are assembled separately in at least two places, each with its own placeholder numbering. The copies have already drifted. The main list query skips the type filter when no types are selected. The other query always emits a type IN clause, even for an empty selection, while its payment-method clause is conditional. I want both queries to build these two filters the same way, with the starting placeholder as the only difference, so that future changes cannot diverge again. The comments describing where the list settings come from also need tidying.

Today the WHERE builder in this file builds its own clauses. It adds "a.biztipid IN (...)" only when par.biztips is non-empty, with placeholders starting at 11 via sqlinhelyek. It adds "a.fizmodid IN (...)" only when par.fizmods is non-empty, with placeholders starting at 11 plus the count of elements from sqlinelemek(par.biztips). The other query does the same starting at 2, but it emits the biztipid clause unconditionally. With an empty biztips that clause is probably "IN ()" or an equivalent empty list, which would either fail or match nothing. The cause is copy-pasted logic that nobody kept in sync.

I'll pull the two IN clauses into one private static helper in this partial class. It takes the Listaparams and the first placeholder index, applies both non-empty guards, and offsets the payment-method placeholders by the number of type elements. Both call sites pass their own start index, 11 here and 2 in the other query. I considered only fixing the guard in the other query. That would leave two copies of the offset arithmetic, and the offset is exactly what breaks silently when the order changes. The helper's summary notes that the parameter values come from listaszuroertekek. Whatever fills @p11 onward, or @p2 onward, still needs a look to confirm it appends the type ids before the payment-method ids and skips each group when it is empty.

Edge cases are both lists empty, where the helper returns an empty string, and types empty with methods set, where the payment-method placeholders start exactly at the given index. A test should pin down the generated SQL and the placeholder numbers for each combination at both start indices. It should also pin down that the other query no longer restricts by type when none are chosen. Separately, I'm rewording the field comments here and in torzsadatok so they no longer refer to the list windows the values came from.